The CA2CFLib interop assembly declares the control's event delegates, but .NET code has no way to subscribe to the Ca2cf control's events such as NewMessValue or NewPeakValue. CA4AILib already supports this. CA2CF should work the same way: callers hold a Ca2cf reference, attach handlers with += and -=, and receive what the control fires through its connection point.

This file currently ends with the delegate types for _DCa2cfEvents, UnitOfValueChanged being the last of them. Nothing ties those delegates to the source interface. There is no Ca2cf coclass interface that C# can new up or cast to, and no interface that declares the events. I'll follow the standard tlbimp shape used for CA4AILib. Ca2cf is a ComImport interface with the coclass GUID and CoClass(typeof(Ca2cfClass)), and it combines _DCa2cf with a new _DCa2cfEvents_Event. That event interface carries ComEventInterface(typeof(_DCa2cfEvents), typeof(_DCa2cfEvents_EventProvider)) and lists all nine events. The runtime then routes subscriptions through the provider instead of needing hand-written connection-point code at call sites.

Other pieces must match. Ca2cfClass needs the nine extern events. The provider needs an advise/unadvise pair per event, releasing the connection point when the last sink goes. The existing reflection theories should take the new types as inline data. Tests should pin down that added handlers receive fires, and that removing one handler leaves the others attached. Removing a handler that was never added must be a no-op, and a handler added twice is called twice.